The level tests for 35, 39 and 42 build each room in the test scene and run it in place. They never go the way a player does, where the level is loaded from its prefab and a copy is spawned. So bugs that only show up after instantiation (lost references, Awake/Start order, cloned physics) get past them. These tests should run the level as the game loads it and act on the loaded copy. Level 35 should also check that its wheel turns as expected under tilt, and Level 42's ball and fan should work with a real floor under them.

Today each of these tests builds a room under a LocationController, wires up fields, and calls r.Play(). That runs the hierarchy where it was built, so the objects the test holds (the wheel, keyboard, key, door, button) are the same ones the game acts on. In the real game, GameManager.LoadLevel pulls "Levels/LevelNNN" and places a copy. References between components then have to survive cloning. The shared Room helper is gaining Load, which registers the built room as that resource and loads it through GameManager. It is also gaining Live, which maps a part of the prefab to its copy by child-index path. I'll switch these tests to use them, as the other suites do.

After r.Load(), every handle the test later taps or reads has to be re-resolved with Live(). If one is missed, the test pokes the inert prefab and passes or fails for the wrong reason. In Level035 that means r, the wheel and the keyboard. In Level039 it means r, k, ke and d. In Level042 it means r, b, k and d. Live walks up until it finds a LocationController, so each part must sit under the room root. The items I grab all do, since they come from r.On or r.Add. Objects I only wire into fields, like the fan or stars, don't need re-resolving, because the instantiated copy remaps those references itself.

Level035 currently never checks the wheel. I'll tap it, apply the tilt acceleration for one frame, and assert its z euler angle lands between 324 and 325. That pins down the tilt-to-rotation mapping rather than only the keypad code. Level042's ball previously fell with nothing beneath it. The placements were also loose: the button was at the default position, the ball at .1f, and the covers at the origin. I'll put in a floor sprite at y -2.5, drop the ball at -1.5, and move the button out to x 3. The right cover and broken ball go out to x -3 so they don't overlap taps. With real physics settling on the floor, the waits between fan taps change from 3 and 3 to 1.5 and 3.5. Those values are probably tied to when the ball reaches the door, so I need to confirm them against the level's timing rather than treat them as arbitrary.

The tests should still assert that the wrong code leaves level 35 incomplete and the right one completes it. Level 39's key sequence and Level 42's door/key flow should now pass on the loaded copies.